Today every scene and every persistent manager must be added by hand in the central scene registration and boot setup. Input and data features should be able to add their own scenes and managers from separate code. This stops the central setup from becoming a crowded point of conflict.

Right now the static constructor of Scenes registers BOOT, MAIN_MENU and INPUT_CONFIG directly. The boot builder creates the managers object and attaches CGame, CInputManager and CTimeKeeper before it sets up the AudioMixer. Anything new from the input or data areas would have to be written into those same two places. Scenes is already a partial class, so I can declare partial methods: two that register scenes and two that each take the managers GameObject. I call the registration methods at the end of the constructor and the manager methods right after the existing components are added.

Partial methods with no body compile away. That means nothing changes until some other file implements them. An interface or a reflection-based registry would also work, but it would cost more for what is needed here. Partial methods must return void and cannot be virtual, and that fits these hooks. A test should confirm that boot still produces the same managers when the hooks have no body. It should also confirm that an implemented hook's scene can be found and loaded.